The code that reads sprite dimensions and steps through the loaded data is harder to read than it should be. Several handlers copy the data buffer into a throwaway local array before using it. Some names mislead: a variable called "zero" also holds 0xff, and a generic "temp" holds each line read from a sprite file. The duplicate-offset check uses a needless decimal local, an empty trim array and a message built from two pieces. I want these handlers tidied so they are easier to follow, with everything users see and do kept exactly as it is now.

Many of the event handlers repeat the same pattern. They declare a byte[] local, often called temp or file, set it to buffer, and then index that local. It is only a second reference to the same array, not a copy, so it does nothing except add lines and suggest a copy is being made. This happens in the view-mode width/height read when comboBoxView.SelectedIndex is 3, in the forward and back "not empty" scans, and in the four handlers that derive width and height from the bytes before the offset, both plain and XOR-4. My plan is to index buffer directly everywhere and drop the extra declarations.

The scans in buttonFwdNotEmpty_Click and buttonBackNotEmpty_Click name their loop byte "zero", but the condition also continues on 0xff. I'll rename it to "value" so the name doesn't mislead. The loop shape stays the same: the initializer slot is left empty, the byte is read at offset before the bound is tested, and the bounds stay 65535 going forward and 0 going back. Keeping that evaluation order matters because I don't want to change which indices get read.

In the duplicate-offset check, the code stores numericUpDownOffset.Value in a decimal local and casts the parsed int to decimal to compare. An int converts to decimal implicitly, so comparing Convert.ToInt32 of the substring directly against numericUpDownOffset.Value gives the same result. TrimEnd called with an empty char array trims whitespace, the same as plain TrimEnd(). The prompt text is "That offset is already in the list. " joined to " Add anyway?\n", which gives two spaces after the period. If I merge it into one literal I have to keep both spaces. The substring positions 51/5, 0/50, 57/3 and 61/3 stay untouched.

In the sprite-file load handler, the string temp holds each line from the StreamReader, so I'll call it line. The StreamReader handling and the sprites.Add call stay as they are.

I'm choosing not to do broader restructuring, such as pulling the four width/height handlers into a shared helper, even though they clearly repeat each other. Their differences are real: the XOR-4 variants, swapped width/height order, and the 152 threshold in some handlers and not others. Folding them together would be a behavioural risk out of proportion to a readability cleanup. Likewise I'm leaving the index arithmetic, the try blocks and the negative-offset wrap expression exactly as they are, and the ^4 comments stay beside the expressions they describe. Nothing outside these handlers should need changing, since every rename is local.

A test should confirm that nothing observable changes. The duplicate-offset prompt should appear for the same offsets and show the identical message, including the double space, trimmed name and dimensions. The forward and back not-empty buttons should land on the same offset for runs of 0x00 and 0xff. Each width/height button should fill in the same numeric values from a known buffer, and the skip buttons should move the offset by the same amount. Loading a sprite file should fill the list with the same lines as before.